In Turret's Update, the local holding the rotation toward the target is just called "quaternion", which says nothing about what it is. Give it a name that says it is the rotation the turret is turning toward, so the aiming code reads clearly. Turret behaviour must not change.

Update builds a rotation with Quaternion.LookRotation from the turret's position toward Target. It then slerps thisTransform.rotation toward that rotation by Time.deltaTime * Vitesse, so each frame closes part of the gap rather than turning at a fixed rate. The local holding the LookRotation result is named after its type, "quaternion". That hides its role as the goal the turret rotates toward. I'll call it targetRotation, since it is the rotation facing Target, and update its single use in the Slerp call.

Nothing else moves: the Slerp arguments, the interpolation factor and the countTime and rocket timing logic stay exactly as they are. Other scripts such as Turret2 are getting similar renames of type-named locals, while Rocket inlines its own. The rename is local to the method, so no serialized fields or callers are affected. No test is strictly needed. If one exists, it should show the turret still converges on a target at the same per-frame rate.